The memory probing and matrix sizing code, along with several helper and dialog routines, is full of noise: casts that convert a value to the type it already has or that the compiler would convert anyway, temporary locals used once, locals that are never read, and a stray double semicolon. This clutter hides the actual arithmetic, triggers analyzer and IDE hints, and makes it hard to tell which conversions matter. I want the code tidied so only the meaningful conversions remain, with no change to any computed size, ratio or displayed value.

In the startup sizing routine, the code derives n_rows_max from the square root of num_matrix_nodes_max, then grows n_rows_tmp2 until calc_total_node_matrix reaches mem_start. It probes memory by stepping mem_tmp, and afterwards backs total_bytes off by mem_increment. Many of these steps have casts that add nothing. Math.Sqrt takes a double, and an integer converts to it implicitly. total_bytes is assigned from (long)mem_tmp. n_rows_tmp2 and e_rows are cast to int inside the second calc_total_node_matrix call but not in the first. A long copy of mem_start exists only to be compared in one loop condition. bmp_out_array is cleared with (UInt32)(0) when a plain 0 converts implicitly.

The cleanup is to drop the casts that are implicit or no-ops and to inline the single-use temporary, not to introduce new helpers or change types. Changing field types would ripple through other code, and the goal is readability only. The same pattern shows up in the texture dialog handlers, the range-mapping helpers, the wave-building code and the bitmap routines, so I apply it there too: initPath goes away, unused locals such as lockFraction, index and bmp_outArLen go away, and float and double casts on operands that already promote are removed.

The edge cases are the conversions that do matter. In the bmp_matrix_fraction line, bmp_array_length divided by total_num_el_nodes_video must remain a floating division before Math.Floor, so I keep exactly one (double) on the numerator. Without it, this would become integer division and the value would be truncated in a different place. Similarly, in keepRatioRBtn_Checked, the leading (float) on the first factor has to stay so the product is still computed in float. Removing (uint) from mem_increment is probably harmless, because mem_increment is likely a non-negative value of a type compatible with total_bytes. I still need to check its declared type, since a signed value would behave differently than its uint reinterpretation. The int casts on n_rows_tmp2 and e_rows only make sense to drop if both are already int. The first call passes them uncast, so they probably are.

No other logic has to change. A regression test should pin down the outputs for a few fixed inputs: n_rows_max for a given num_matrix_nodes_max, the n_rows_tmp2 reached for a given mem_start, bmp_matrix_fraction after the round-up to a multiple of 4, num_connections for a given n_rows and connectivity, and the results of apply_to_range_float and the floor and ceiling square helpers. The values should be identical before and after.